The Manufacturing tab's board check and its serial-number-and-report action act on whichever board is current in the host. If another board, such as the Gen 2 engine, is current, they read and write the wrong device. They should always act on the Gen 1 engine.

Today the manufacturing check handler clears the MFG messages, pumps messages with Application.DoEvents, and then runs the report's device reads. The set-serial-number handler calls UserSetSerialNum with textBoxSerialNumber2 and then builds the report. Neither handler selects a device first, so they use whatever board the system-select combo last made current. With the Gen 2 engine current, the serial number would land on that board instead. The fix is to call ConnectToDeviceType(OCT_DEVICE_TYPES.OCT_ENGINE) in each handler before its device reads or writes, and return if it fails. That matches how the FPGA ADC buttons are being made to connect to OCT_ADC. I won't rely on the user switching the combo, because the Manufacturing tab belongs to the Gen 1 engine alone. In the check handler the connect goes after ClearMFGMessages, so the cleared fields still reset even if the connect fails.

A test should pick "Engine Gen 2", run buttonMFGCheck, and expect Pass. It should then set serial MFG-0042 with the Gen 2 engine current, and assert that board 0 reads MFG-0042 while board 3 keeps its own serial, SN43-1003. The report file should still be written.